When the Novedades section is opened a second time, its shared menu still holds the handler from the earlier page instance. Picking a company then navigates that old page too. A selection should drive only the page currently showing the menu.

Right now each novedadesPage gets the shared menu page from PagesController's getNovMenuPage. It then attaches an anonymous lambda to menuPage.Menu.ItemSelected that calls NavigateTo. The menu is reused, so every new instance stacks one more handler on the same ListView. There is no way to remove the lambda later, because nothing keeps a reference to it. As a result, the earlier instance's NavigateTo runs again and changes its Detail.

My plan is to turn the handler into a private instance method, menuItemSelected. Before menuPage.Parent is set to null, I read the previous owner from menuPage.Parent as novedadesPage. If there is one, I unsubscribe its method, and in every case I then subscribe this page's method. This works because the parent is exactly the earlier instance that owns the stale handler. If the parent is null or is some other kind of page, nothing is removed.

In the controller, the template should be set on novMenuPage.Menu and not on a loose menu reference. The test should open the section again, confirm the same Menu is reused, select a company, check that the new page shows it, and check that the old section's Detail is unchanged.